The EPEC NFe event processor no longer builds. When an event is resent by the ERP in a central environment, it logs the "permission denied to send document" warning through a message factory type member that the shared messages enum no longer has. It needs to compile against the current enum names and keep logging the same warning.

In the central-ambient branch for an EPEC NFe event resent by the ERP, the code calls MessagesManager.AddLogMessageAndStatus with MessageFactoryType.SendMessageFactory. The enum members in the eFormsMessages library have been renamed. Other processors already use MessageFactoryType.Send, and MessageType.Geral, StatusMessages.Erro and MessageFactoryType.TORRELIO appear alongside them. So SendMessageFactory probably no longer exists, or it no longer matches the intended sending factory. I'll point the call at MessageFactoryType.Send, which is the name the sibling processors use for the same "send" message context. I won't add an alias on the enum, because the rest of the codebase is already moving to the new names. The non-central branch uses AddLogMessage without a factory type and stays as it is.

Other processors probably still refer to old names, so I need to sweep the solution for SendMessageFactory and the other renamed members. A test should check that, in central ambient, the Failed status and the PermmisionDeniedToSendDocument warning are recorded under the Send factory type.